The print-job status listener never learns when a job finishes, fails or is canceled. The table that native callers reach for IPrintDocumentPackageStatusEvent is still empty, so the spooler cannot reference or notify it. Spooler status updates should arrive and settle the listener's completion task.

Today IPackageStatusEventCallable declares a static readonly, fixed-address PackageStatusEventVtable, but nothing assigns it. PackageStatusListener hands its address to ComWrappers as the entry for IPrintDocumentPackageStatusEvent, so native code gets a table of zeros. Its first AddRef or QueryInterface would jump through a null slot, and PackageStatusUpdated is never reached. The fix belongs next to the field. A static constructor on the interface asks ComWrappers.GetIUnknownImpl for the three IUnknown slots and points PackageStatusUpdated at the existing unmanaged ABI_PackageStatusUpdated thunk. Filling the table there, rather than in the listener, keeps the table with the interface that owns the ABI methods. Taking the field's address in the listener's Entry initializer should run this constructor first.

The four IDispatch slots stay zero, matching the swallowed placeholder methods. Whether the spooler ever calls them still needs a look. A test should obtain the COM pointer for a listener, check that the IUnknown slots are non-null, and invoke PackageStatusUpdated with each completion value. Completed should finish the task, Failed should fault it with the given HRESULT, and Canceled should cancel it.